The sales order and estimate/service order tests do not use the screens the way a clerk does. They write private fields, call AddSoItem and ComputeTotal directly, and open the sales order form with a customer already chosen. As a result, faults in the real paths go unnoticed: customer lookup, Add New Customer, the item picker, the work combo, and the totals each form displays. Each test should drive the actual keys, buttons and dialogs, and check the values shown and stored, including tax. A new empty service order must show nothing owed, not a stray cent.

Right now the sales order test opens xSOCreateForm through the overload that takes a barcode list and customer 11. It then sets mFoundItem by reflection, calls AddSoItem, ComputeTotal and CheckAllowSave, and reads the totals from bHeader. The estimate test works the same way: it writes CustomerCode onto the header and calls AddItem, AddWork and ComputeTotal. None of this touches the F4 customer search, the customer button, the item list dialog, the service combo, or the sales order's text boxes a user actually reads. That is why two real faults slip through.

The first is that the xSOCreateForm constructors never assign mPersMgr from the manager passed in. The form then probably works against whatever static manager happens to be lying around. Opening it plainly with ShowForm(pm) is exactly what should expose that, so each constructor needs to store passedin.

The second is in cConvert.ToInt, which rounds half away from zero. Its callers round money to cents by adding or subtracting 0.005 and then scaling by 100, so they expect the fraction to be dropped. With rounding, an amount of zero becomes 0.5 and then 1, which is a cent. That is the likely cause of an empty service order showing tax, total and total due that are not zero. I'll switch ToInt to truncation through ToInt64_Zero and update its summary to say so. The unit test asserting that ToInt("1.5") gives 2 then has to go. I'm also changing the last argument of ToInt64OrNull in ToInt_Max from false to true. I still need to confirm that argument's meaning before I rely on it.

For the tests, I'm replacing the reflection calls with a small Press helper that sends a key through ProcessCmdKey, and a Text helper that reads or sets a named control through ModalDriver.Find. The modal queue then walks the real dialogs in order. For the sales order that is: F4 opens xCustLookup and selects Quimby; mCustomerButton opens a second lookup whose buttonNew leads to xCustomerEdit for Otto Brandt; two xInvListSimple picks add Apple and Banana; then the existing deposit and print prompts. Asserting driver.Pending is 0 confirms every queued handler was consumed. I could keep calling the private methods and only fix the two faults, but that would leave the gap that hid them in the first place.

The seed data needs a few changes. The inventory and customer rows need Inactive set explicitly to false, because the lookups probably filter on it. The clerk needs the "FrontEnd - Customer - Add New Customer" permission, which buttonNew probably checks. With the new customer, the saved order is found by its CustomerCode and not by an id captured from the form.

The tests should pin down several things. For the sales order: the name F4 finds, the grid's FlashDescription lines, and the shown customer, 12.50, 1.00 and 13.50. The stored order's tax of 1.00, deposit of 5.00 and due of 8.50 must hold, and xSOEdit must also show 1.00 tax. For the estimate: the shown customer and 72.50, 1.00 and 73.50, since only the 12.50 of items is taxed at 8% and the 60.00 of work is not. The converted service order carries 2 details and 1 work, shows 1.00 tax, and stores TaxActual and TaxEstimate both at 1.00. The old check that a detail has quantity 2 no longer fits, because there are now two single items. Finally, a fresh order opened with xServiceOrderEdit.ShowForm(pm, null) must show zero tax, total and total due.